The PDF byte utility's helpers for escaping and unescaping name objects have names that suggest memory copying and directory checks. Every caller that turns strings into PDF names, or reads them back, is therefore confusing to read and easy to misuse. The helpers should be named for the #xx escaping they actually do, with no change in behaviour.

In the sound annotation's Name property, the getter strips the leading slash from the stored /Name and passes the result through PdfByteUtility.CopyMemory. The setter, for names other than Speaker and Microphone, prefixes "/" to the output of PdfByteUtility.UncheckDirectory. Judging by a Portfolios comment noting that name objects can contain #xx escapes, these two calls are the decode and encode halves of name escaping. Their names say nothing of that. I will rename them to UnescapeName and EscapeName and update every caller: stamp names, font descriptors, separation colorants, DeviceN colorant lists, portfolio fields and keys. The explanatory comments also need to use the new names. I prefer this to adding aliases, which would leave the old names in circulation. The utility itself probably changes alongside.

Nothing should behave differently, so tests should pin down round trips. Names with spaces, '#' or delimiters should survive set-then-get unchanged on annotations, colorants and portfolio keys. A stored escaped name should come back decoded. The Pcl subtype setter calls the escape helper and discards its result, which needs a separate look.